After a match, the play count is recorded without saying whether the player won, so win-related stats cannot be kept alongside total plays. Setting the camera's view size from tank data should also keep working now that the tank data's view size is not a float.

In this file, when a tank is created the camera's orthographicSize is set straight from td.ViewSize. orthographicSize is a float. The same assignment shows up in several other spawn paths, and all of them need the same fix, so I take it that ViewSize is now probably a wider numeric type such as double. That type does not convert to float implicitly. I am adding an explicit (float) cast at each of these call sites rather than changing the tank data's type back, because other code probably relies on the new type. The cast may lose a little precision, which does not matter for a view size.

At the end of a match the code already has rank and uses rank == 1 to decide the MVP bonus. GlobalManager.AddTotalPlay should now get that same result, so it can count wins along with plays. How AddTotalPlay stores the win still needs a look on the GlobalManager side. A test should check that a first-place finish raises both the play count and the win count, and that any other rank raises only the play count.